The driver orders report and the per-driver element report do not reliably show everything a driver carried. A driver can carry orders from the local branch and orders coming from a "frente" branch on the same route. Both reports should list both kinds of order for that driver, each labelled with where it came from, so route and delivery reviews are complete.

In flujo_remision a route stop marks a local order with idSucursalFrente = -1 and a frente order with the id of the other branch. The remision for a frente order sits at a different sucursal and has esFrente set. The queries behind reportePedidosChofer and reporteElementos probably key only on the local remision, or handle frente rows differently from local ones. I still need to read both to be sure. The fix is to gather local and frente rows for the driver into one result and add an "origen" column with the value LOCAL or FRENTE. Both reports should share this logic so they cannot drift apart.

The test builds two stops for driver 91361 on the same day. The local stop is at 09:00 and the frente stop at 10:00, with remisions at 91301 and 91302 (the second with esFrente=1). It checks that reportePedidosChofer, filtered by idChofer, gives LOCAL then FRENTE. It also checks that reporteElementos with idElemento set to the driver gives the same sequence, which fixes both the contents and the route-time order.